Reading sensor information gets the gas channels backwards. A channel's block is fetched only when its sensor-map bit is set, but on these devices a set bit means the gas is absent and a clear bit means it is present. A sensor with O2, CO and CH4 fitted and slot 2 empty therefore comes back with the wrong channels filled in. The user-calibration write has the same inverted test. The header map read over Modbus also needs to be decoded as coming from a Modbus device. Every fitted gas's summary should read correctly.

Today, after the header block comes back, the code builds a `LarkMain`, copies `numberOfBytes` bytes into a stream and calls `Serialize` with `FileAccess.Read`. It then walks the four channels. For each one, it reads 42 registers at 0x0100, 0x0200, 0x0300 or 0x0400 only when the matching `SensorMap` bit equals `EnumAvailable.Active`. The bitmap's meaning is inverted relative to that test: a clear bit marks a fitted gas. The third sensor on the bus reports a map of 0xF2. Bits 0, 2 and 3 are clear and bit 1 is set, and that sensor carries O2, CO and CH4 with nothing in slot 2. Comparing against `Active` skips exactly the channels that exist and tries to read the one that doesn't. The fix is to compare each bit against `EnumAvailable.Available`. I'll also reword the comment so it says a clear bit means the gas is present. The rest of the comment stays: any failure aborts the read with false and leaves earlier channels filled in.

The `userCalBitmap` check in the write loop at 0x103C + i uses the same enum the same way. It has the same inversion, so Bit00 and Bit01 should also be tested against `Available` before sending 65534 or 65532. I'm not changing the fall-through behaviour there. When neither bit matches, whatever value is already in `request.value` still goes out.

Both places that deserialize the header into a `LarkMain` need `IsModbusDevice` set to true before `Serialize` runs. `Serialize` probably lays out or interprets the fields differently for Modbus devices. One site constructs a fresh `LarkMain(false)`, so an object initializer works there. The other writes into an existing `larkMain`, so I set the property just before the call rather than relying on the caller. I still need to check how `IsModbusDevice` affects the map field and whether any other caller builds a `LarkMain` from bus data without it.

A test against the simulated sensor bus should check several things. `AcquireSensor` should find the three sensors and skip the silent fourth address. The third device's `SensorMap.Bitmap` should be 0xF2. `GetSensorInformation` for that serial should return true, with Gas1 "O2(%VOL)", Gas2 empty, Gas3 "CO(PPM)" with range "500", and Gas4 "CH4(%VOL)". That pins both the bit polarity and the channel-to-address mapping. A user-calibration case filling the four gases would cover the second comparison.